The main menu icons for search, favorites, index, style, tone, reciter and tafseer come from a separate resource holder called Resou. Nothing else in the project reads its images that way. The icons should come from the project's standard resource class instead, so image assets live and load in one place.

Right now the menu setup ends by looking up seven items by tag ("33", "85", "112", "86", "88", "6", "9") and setting each one's Icon. The tafseer item "9" may have just been hidden by setUnvisible, but the comment says these lookups still run on hidden items. Every bitmap is read from Resou, which is an odd, separate holder for images. I want the bitmaps to live in the generated Properties.Resources class, next to the image accessors already there. That class will expose search, Favorite, index, style, tone, reciter and tafseer as Bitmap properties backed by ResourceManager.

The tag lookups and the order they run in stay the same. Only the source of each image changes. The entry names in the .resx have to match exactly, including the capital in Favorite, or the getter returns null and the cast yields no icon. I also need to check whether Resou is referenced anywhere else before I retire it. A test should confirm that each of the seven menu items ends up with a non-null icon, including the item that is hidden.